When one pending request throws while the A3 certificate batch is being processed, the whole loop stops. That row and every row after it stay pending and wait for the next call, even when they are fine. A single bad row should not block the rest of the batch. The failure should also be recorded, so it is visible which service failed and why.

Right now the foreach over ds.Tables[0].Rows runs each row's handler on the calling thread, picked by the switch on dr["servico"]. Nothing catches exceptions, so one throwing handler exits the loop. The failed row and all the rows that follow keep status 'P'. The only trace of which row failed is the last balloon from MostrarNotificacao, and only when Notificacao is on. So one persistently failing row would probably block the rows behind it on every later call too. I'll wrap the body of each iteration, including the balloon, the label update and the switch, in a try/catch inside the loop. Wrapping the whole loop would still stop at the first failure.

In the catch I log through cls.Log_Registra with an "Certificado A3" prefix, the service name and ex.Message, passing rtLog, CNPJ and lblStatus as the other calls do. The failed row is not marked, so it stays 'P' and is retried on the next call. I'll update the comments to match. A test should show that when a handler throws in the middle of the batch, the later rows are still processed and exactly one log line names the failing service.